Closing one of the secondary screens should end the whole program, as it does for users. The test suite has no way to check this today: it starts the program once per App and cannot see whether Main returns or start it again afterwards.

Today App's constructor starts Program.Main on a background STA thread and waits until the main window is visible. It keeps that thread in a readonly field, so a test cannot start the program again. Nothing tells a test whether Main has returned. I want a test that closes a second screen and asserts the program ends. So I move the start-up into a public Start method that the constructor calls and drop readonly. I add Ended(ms), which joins the UI thread with a timeout. Joining is more direct than polling form visibility.

Each form's closing handler calls Application.Exit. That call closes the other forms, and each of them would call Exit again from inside that closing. I guard each handler so it skips Exit when the CloseReason is ApplicationExitCall. After the program ends, later tests need it running again. The new start's socket probably needs the port the last run held, so the test calls GLOBAL._UDP.Deinit before Start.